The answer-choice collection that the question formatter reads is a sorted copy of the choices, read in ordering-letter order, which is the order they were added. Its name still carries the "ht" prefix, which suggests an unordered Hashtable. That makes code that depends on choice order, such as sequence questions and the strings built for each question type, look accidental and easy to "fix" wrongly. The encoding step also builds a real Hashtable with the same name, which adds to the confusion. The accessor's name should say that it is a sorted list. Output must not change.

Every question-type branch in the formatter walks `question.answerChoises.htAnswerChoices` to build its field string. That covers the sequence, partial-credit, matching, multiple-choice, multiple-response, fill-in-the-blank and true/false branches. The encoding method does the same. Behind that name is an internal property that returns `new SortedList(_answerChoices)`, so enumeration follows key order. Its own summary calls it a sorted copy read in ordering-letter order. The code is right, but the name says otherwise: the "ht" prefix reads as Hashtable, and a Hashtable gives no order guarantee.

This matters most where order is the content. The sequence branch appends each value with ";" in iteration order. The partial-credit branch's comment describes an exact output string, "False;5;Paris;;0;Rome", assembled in iteration order. A reader who believes the source is a Hashtable could reasonably conclude those strings are nondeterministic. They might then add sorting that is not needed, or swap in a real Hashtable, and neither would look wrong. The encoding method is worse. It declares a local `Hashtable htAnswerChoices` and fills it from the property of the same name, so two collections of different kinds share one identifier a few lines apart.

I'll rename the property to an "sl" prefix so it matches the SortedList it returns, and update every call site in this file. I could leave the name and rely on the summary comment, but call sites never show that comment. I could also change the property to return a Hashtable to fit its name, but that would break the ordering these formatters rely on. A rename fixes the mismatch without touching behaviour: the type, the getter body and the copy on each access all stay the same.

The local `Hashtable htAnswerChoices` in the encoding method keeps its name. After the rename it is clearly the unordered target and the property is the ordered source. I'm also leaving `question.answerFeedbacks.htAnswerFeedbacks` alone. The branches only call `ContainsKey` on it, so order doesn't matter there, and whether its name fits its type is a separate question.

The property is internal, so any other use in the assembly that still refers to the old name will fail to compile rather than fail silently. I still need to search the project for other readers of the answer-choices accessor, such as other writers or tests, and update them together with this file. There are no edge cases in behaviour: empty choice sets, matching values with '=', and the partial-credit replace of '=' with ';' all see the same entries in the same order as before.

A test should pin the exact output strings for a few question types whose choices were added in a known order. A sequence question should produce values joined by ';' in ordering-letter order. A matching question with "cat=feline" should contribute "cat;feline;". A partial-credit question should produce its "False;…" string with entries in key order. If those strings match what the formatter produces now, the rename has kept both content and order unchanged.